Locked buses can still be selected in the lobby's bus selector. Stepping left or right in single-bus mode lands on buses the player has not unlocked. Choosing the "?" random entry can also produce a locked bus, because the pick ignores unlock state. In single-bus mode, that random pick is not shared with the other players. Selection should only ever land on unlocked buses, and every player should get the same bus the random pick produced.

In `SingleBusChange`, the shared `globalChange` counter is only incremented or decremented. It never checks `ContentLocking.BussesUnlocked`, and the step does no wrapping of its own. The random branch, taken when `currentBus == 11`, already walks forward through unlocked entries modulo 11. Right after that walk, though, it overwrites `currentBus` with a plain `Random.Range(0, 11)`, so the walk is wasted and the result can be a locked bus. That pick also never reaches `globalChange`, so in single-bus mode the other selectors keep following the old value.

I will draw the random start first and then let the existing walk move it onto unlocked buses. The walk's random step count still gives variety. After the walk I copy the result into `globalChange`. For manual stepping I use do/while loops that wrap modulo `NumBusses` and stop on an unlocked index. Stepping back adds `NumBusses - 1` instead of subtracting, so the value never goes negative, and from 0 a step back gives 11.

Edge case: both loops need at least one unlocked target, which is within 0..10 for the random walk. Tests should pin two things. With bus 0 locked, stepping right from "?" must skip bus 0. With only bus 4 and "?" unlocked, a random pick must give bus 4, "Barrel Bus", and every slot must receive 4.